Email server settings are always read and saved for a company ID fixed on `Constants`. They do not follow the company the user is actually working in. Loading and updating the SMTP configuration should scope to the currently active company, so each company keeps its own email settings.

Right now `Get` builds its SELECT on emailserverSM and the update builds its UPDATE, and both filter with `Constants.CompanyID`. That value probably never changes at runtime. So whichever company is selected, the same row is read and overwritten. The runtime company lives in `GlobalVariableInfo.CompanyID`, and the payment-terms code is moving its filters from `Constants.gc_CompanyID` to that same global. Using it here keeps every data-access class consistent.

I don't want to pass a company ID into `Get` and the update as a parameter. That would ripple out to every caller, and the payment-terms code is moving to read the global too. One edge case: if no row exists yet for the active company, `Get` may return empty settings. I need to check how callers cope with that. I also need to search the project for other leftover uses of `Constants.CompanyID`. A test should set `GlobalVariableInfo.CompanyID` to two different values and confirm that reads and writes touch only the matching row.